The previous-frame direction value stored for the D-pad always equals the current frame's value, so code that compares the old and new direction cannot see when the D-pad changes. The previous-frame snapshot should hold last frame's values for every input vector, direction included.

The per-frame update currently zeroes vec[(int)VEC.DIRECTION] and refills it from the D-pad first. Only after that, next to the butImpact calculation, does it copy vec into vecOld for every index up to VEC.TOTAL. The trigger and thumbstick entries are written after the copy, so their old values are correct. The direction entry is already overwritten when it is copied, so vecOld and vec hold the same direction, and any edge detection on the D-pad fails.

The simplest fix is to take the snapshot before anything in vec is touched: right after the button bits are collected and before the direction is reset. That gives one snapshot for all vectors and removes any dependence on the order of the later writes. Copying only the direction entry earlier would also work, but it leaves the same trap for any vector added above the copy later. A test should press the D-pad on one frame and check that vecOld's direction is still zero while vec's is not, and also check that trigger and stick old values stay one frame behind as before.